The caster settings and the billboard cloud settings create, save and draw material-channel and opacity-channel rows that no file declares, so the editor code cannot compile. These rows need to exist, and every settings row must keep its current members and behaviour.

Each settings class here, such as PelretorDisplacementCasterSettings, nests its row types, and all but PelretorComputeCasterSettings, which is already partial, are plain classes. PelretorFillModeEx declares its own Parent, Value and DefaultValue, with Value and DefaultValue typed as Pelretor.EAtlasFillMode. The channel rows the settings refer to have no declaration anywhere. I could add those rows inside every settings file. Instead I am putting them in one new companion file and making the outer settings classes and their affected nested rows partial, so the declarations can live in a separate part.

Doing that means some member declarations, like Parent, Value and DefaultValue on PelretorFillModeEx here, come out of this file. Each one must still be declared in exactly one partial part, with the same types. If it is missing, the constructor and Reset break. If it is declared twice, the build fails. PelretorDilationEx becomes partial but keeps its Parent here. The same split is happening in the compute, ambient occlusion, vertex weight and billboard cloud settings. The ambient occlusion dilation row's int Value, which hides the base Value, still needs a check wherever it ends up. A test should confirm that the editor assembly compiles. It should also check that PelretorFillModeEx still exposes Parent, Value and DefaultValue with their enum type, and that the channel rows read and write the parent's channel name.